The test host builds the exercise's world in code, but its scenery has no traffic: the traffic setting is empty and the scene has no traffic service or road network. So nothing verifies that the scenery's cars get spawned onto the lanes, or that setting the traffic intensity to zero clears them and records the change in the exercise parameters. That coverage is wanted.

Today the environment tests cover the glass, the windshield and the rain, but nothing exercises traffic. The host's scenery creates an empty TrafficSetting, ITrafficService is not in the scene services' initialization order, and the live data bus has no traffic writer. Traffic spawning and clearing therefore goes untested. I want a test that boots the host, lets it run for a couple of seconds, and then checks the scenery's traffic end to end.

For the test to pass, the host's scenery needs a real TrafficSetting with 10 cars split 60/40 between Golf and rigid truck. It also needs a traffic service prefab, a road network with lanes, and ITrafficService placed before the training manager in the initialization order. The spawner puts Amount cars on the lanes, places each one at its AI's lane point and activates it, and parks the rest inactive at the unused position. The test pins down the following. There are 10 cars and 6 of them are Golfs. All cars are active and each one sits exactly on a lane point. Amount is 5, and the first lane's localized max speed is 50. Amount starts from the setting's total, so something probably rescales it from the exercise's traffic intensity, and that needs a look. Setting TrafficIntensity to 0 must log "The traffic is cleared" and deactivate every car. The TRAFFIC_INTENSITY parameter must then be recorded as "0.00" through the TrafficWriter and IContextService.